Searching families with default search criteria (no filter at all) fails instead of listing the caller's own families, and uploading a file without a folder name fails too. Both should work: an empty search should list the user's own families, and a folderless upload should be stored by extension alone.

When the family search builds its where clause, it decides whether to restrict results to created_by by calling criteria.Filter.Where(...) to look for a family_name filter. A fresh DmsFileSearchCriteria probably leaves Filter null, so that call throws. Having no filter should count the same as having no family_name filter. So I add a null check to that condition, and the search falls back to the user's own families. I don't default Filter to an empty list in the criteria type, because other callers may rely on it being null. The upload path has the same kind of problem: Path.Combine throws when folderName is null. Using an empty string makes the file land under the extension directory.

In the family group test, after deleting a favorite, I assert that the empty-criteria search returns exactly the user's folders, matched by FolderLocalName. In the file test, I upload a .txt with no folder and check that it ends up under txt.